The cast fee form builds nullable IDs in a verbose, unusual way, using explicit nullable constructors where plain values or null would read naturally. This makes the code harder to read and maintain. The code should use ordinary C# idioms for these nullable IDs, with behaviour unchanged: the same row is reselected after add, update and delete.

The form passes a nullable int to ReadCastFees in three places so that the list reselects a row after a save. After an insert it wraps the new MAX(FEE_ID) in new int?(savedId). After an update it wraps feeCode the same way. After a delete, selectId is set to new int?() when CheckBoxShowDeleted is unchecked and to new int?(feeCode) when it is checked. None of this is wrong, but the explicit constructors are noisy. C# already converts int to int? implicitly, and null is the usual way to write an empty nullable.

So I replace each wrapped value with the plain int and the empty constructor with null. Nothing else changes: the branches, the messages and the ReadCastFees signature all stay as they are. Behaviour should be identical. I only need to confirm that there is one ReadCastFees overload taking int?, so that passing a bare int does not bind to some other overload. A quick check of reselection after add, update and delete, with deleted rows shown and hidden, is enough to confirm nothing moved.